When a PFX key entry passes the password check but reading its key identifier fails, the loader returns ERROR_DATA and leaves one more entry in Keys than in SubjectKeyIdentifiers. The two lists should always stay paired, so that index-based lookups between a key and its identifier never go wrong.

Today, once the password test succeeds, the code sets res and password and adds privkey to Keys right away. It then calls CSPLibNET.CSP.PfxGetId inside a try block, and if that call throws it returns KeyItem.CheckResult.ERROR_DATA. In that case Keys has already grown but SubjectKeyIdentifiers has not, and the existing comment admits this mismatch. Code that walks the two lists together by index would then pair a key with the wrong identifier, or read past the end of the identifier list.

The simplest fix is to move Keys.Add(privkey) so it sits directly before SubjectKeyIdentifiers.Add(publicKeyId), after the identifier has been fetched. That way both lists grow together or neither does. I'm keeping the existing note that the stored entry is the one read from the file, not the result of the password test. I'm leaving res and password being set before the try as they are, which is outside this fix. A test should make PfxGetId fail after a correct password, expect ERROR_DATA, and check that both lists end up with the same count.